The solar map command talks to the shared progress bar and to the analysis-result helper through a mix of alternative method names (Use, Update with a message, Conclude, Finish; SetTag, ApplyDisplayStyle, Dispose). Other commands each use yet another set, so the progress bar carries a layer of synonyms that nobody can follow or trust. I want this command, like the others, to call the progress bar and the result helper only by their own method names, so the synonyms can go. The stages, messages, counts and transaction handling must behave exactly as they do now.

Today the command drives Aw_Application._global_progress_bar through names the bar does not really own. Before the surface analysis it calls Use() and then Update with the ANALYSING_SURFACES message and j / 1000, and afterwards Conclude(). The geometry reading loop opens a stage with Update(READING_GEOMETRY, elements.Count), calls Use() per element, and Conclude() at the end. SetResultValues does what the surface analysis does, with SETTING_RESULTS and references.Count. At the very end, Finish() closes the bar before Hide, Commit and Reset. The result object, an AnalysisResultUtils, is closed with Dispose() on the cancel path, on the no-points path and on the normal path, and gets its tag and style through SetTag and ApplyDisplayStyle.

These names only work because a partial aw_global_progress_bar class forwards them to the bar's real operations: set_title, set_steps, start_step, increment_step, finish_step and update_message. Its header says it was added to join the names used by several command files onto that one bar. It works, but every reader has to look up what Use or Conclude means. The title aliases are being removed from it now, and other commands are moving their Start, Step, Restart, PerformStep, Complete and Finish calls to the real names at the same time. This command has to follow, or it will break when its aliases go too.

The mapping is direct. Use becomes increment_step, Update with a message and a count becomes start_step, and both Conclude and the final Finish become finish_step. I could keep the aliases and rename only where it is convenient. That would leave two vocabularies side by side, and the point of the work is one set of names. The loop in the geometry reader also calls Update() with no arguments. That is not one of the stage aliases. It is probably the ordinary control refresh, so I leave it alone. For the result helper I switch to AddContent, StyleAnalysis and FinishAnalysis. I expect those are AnalysisResultUtils' own names, but I still need to check that they exist with the same parameter lists: the ID for AddContent, and the name, colour settings, description flag, 1.0 and true for StyleAnalysis.

Behaviour needs care at a few points. All three exit paths must still close the analysis result before they Commit or RollBack, so FinishAnalysis has to cover what Dispose did. I need to check that each old alias really forwarded to the target I am choosing. Above all I need to check that Finish and Conclude both ended the current step rather than closing the form or resetting the stages, because Hide, Commit and Reset still follow in the same order. The surface-analysis block and SetResultValues call increment_step before start_step, as Use did before Update. I am not reordering anything in this pass, but that order is worth a look.

Beyond this command, any remaining caller of the old names across the add-in has to move before the alias methods can be deleted. Searching for Use(, Conclude(, SetTag and ApplyDisplayStyle will show whether anything still depends on them.

A test should run the solar map on a small model and confirm that the bar still shows the reading, analysing and setting-results stages with the same messages and maximums. It should confirm that the display style is applied with the right tag. It should also check the cancel and no-points paths: the analysis is closed, the transaction is committed or rolled back as before, and nothing throws because a method is missing.